Setting a baseline on a project from the projects grid silently replaces any baseline already recorded. A user who clicks Set Baseline by mistake loses the earlier figure with no warning. When a previous baseline exists, the user should be asked to confirm overwriting it ("Overwrite previous baseline?" in a "Set Baseline" message box), and the old value should stay unless they agree.

In the ProjectsGridControl tests, the Set Baseline button's behaviour when the project already has a baseline needs pinning down. The existing test only checks that the control can be constructed. The test data is a saved project with a release, a drop and a use case created with 8 points, which probably makes the project's PointsBaseline 8. The use case is then raised to 12 and saved, so a new baseline would differ from the stored one. Clicking the button should raise a confirmation through GlobalUIRegistry.ControlFactory.ShowMessageBox with the text "Overwrite previous baseline?", the caption "Set Baseline", OKCancel buttons and no icon. The baseline should change only on OK. I use the control factory rather than a direct message box call so the prompt can be mocked.

The test swaps GlobalUIRegistry.ControlFactory for a Rhino Mocks dynamic mock after the grid control is built. It asserts that ShowMessageBox was called with those exact arguments and that PointsBaseline is still 8. A dynamic mock returns a default value, which is neither OK nor Cancel. So the handler must overwrite only on an explicit OK, and any other answer leaves the value alone. The handler code that sets the baseline still needs a look to make sure it reads the factory from the registry at click time, not from a reference cached when the control was built.